When I edit a past fast's start or end time in the logs, the saved time comes out one hour earlier than the one I picked. The active fast screen does the same. Picked times should be saved exactly as chosen, after only the daylight-saving setting is applied.

In LogsScreen, the start and end handlers first undo the user's DaylightSavings choice. That means subtracting an hour for "+1 Hour" and adding one for "-1 Hour". After that they unconditionally take off one more hour. The existing comment even says the saved time ends up one hour before the picked one. So every edit drifts by an hour, and that extra hour is also counted when the new start is checked against EndDate.ToLocalTime() and the new end against StartDate.ToLocalTime(). A pick close to the other end can therefore be accepted or rejected wrongly.

The fix is to drop that extra AddHours(-1) in both handlers and keep the daylight correction as it is. FastScreen carries the same unconditional shift in its start and end handlers, so it has to lose it too, or the two screens would disagree. ChangeFastPopup also needs NewTime to start as the time shown, so that confirming without changing anything doesn't return a default value. A test should pick a start and an end in the logs and on the fast screen and check that the stored values match the picks to the minute. It should also cover a pick right next to the other bound.